In the text-drawing routine, the local byte array that holds each character narrowed to one byte is named `str`. The name suggests a string, but the array serves both as the glyphMetrics index and as the display-list offsets passed to glCallLists. Give it a clearer name so readers understand its role, with behavior left exactly as it is.

The routine builds a byte array from `id` by casting each character to a byte. It indexes `glyphMetrics` with each byte to add up `gmfCellIncX` into `width` and to track the largest `gmfBlackBoxY` as `height`. It then hands the same array to `Gl.glCallLists` with `GL_UNSIGNED_BYTE`, offset by `fontDisplayListBase` through `glListBase`. Calling the array `str` hides that these bytes are glyph codes and list offsets, not text. The comment above it already has to explain that. A name like `glyphCodes` says what the bytes are used for.

This is a rename of a local variable only. The cast, the loop bounds, the metric checks and the `glPushAttrib(GL_LIST_BIT)`/`glPopAttrib` pairing all stay the same. Characters at or above 256 still get truncated by the cast, as the comment warns; that is out of scope here. Every use sits inside this method, so nothing outside it needs to change. Existing rendering behavior should be identical, so it is enough to confirm that it compiles and that text still centers and draws the same way.